Exporting a model to USDZ breaks when the model name contains a single quote or a backslash, because the name ends up changing the script that runs in the page. Any model name, whatever characters it has, should export correctly and stay plain text.

Right now RequestUsdzModel builds a JavaScript IIFE with an interpolated string. It puts modelName straight inside single quotes as the first argument to app.exportObjAsUSD. A name like O'Brien ends the literal early. A backslash starts an escape sequence. So either the script fails to parse or the export gets a different name. The comment above the handler even says this. The fix I want is to emit the name as a proper JavaScript string literal. I'd rather not hand-escape quotes and backslashes, since that would still miss newlines, other control characters, and U+2028/U+2029. System.Text.Json.JsonSerializer.Serialize on a string produces a double-quoted literal that JavaScript accepts. By default it also escapes characters like < and >, and those still decode to the same text.

With that, I remove the surrounding single quotes from the template and update the comment to match. The port argument and the null-to-empty return handling stay the same. A null modelName would serialize to the JSON literal null rather than a string. That's probably fine, but it's worth a look. A test should pass names with a single quote, a double quote, a backslash, and a newline, and check that the generated script carries each name through unchanged.